The POST helper in the Authentication code names its two pending operations `task` and `task2`. Anyone reading it has to trace each use to tell the HTTP send apart from the body read. Rename them so their roles are obvious, and keep the behavior exactly the same.

The method builds a `StringContent` with UTF-8 encoding and a media type from `Localization.StringTable.BG()`. It posts it with `httpClient.PostAsync` and blocks on the result with `GetAwaiter().GetResult()`. It then reads the response body with `ReadAsStringAsync`, blocks again, and returns the string. An `HttpRequestException` is caught below. The only problem is that the locals are called `task` and `task2`, which says nothing about which one is the request and which is the read.

I'm renaming them to `postTask` and `readTask`. It's a pure local rename, so the call order, the blocking pattern, the content construction and the exception handling all stay as they are. I'm not converting the method to async or collapsing the waits. That would change the signature and the callers, which is outside a readability cleanup. Nothing outside the method refers to these locals, so no other edits depend on this. The existing behavior tests should pass unchanged.